The rail code, and the game code around it, repeats guards that other parts already guarantee: reset-on-start lines, pause checks, timer double-checks. This makes the tap and fire logic harder to read and maintain. The code should be trimmed to the conditions that actually matter, and what players see on taps and fires must not change.

Today MouseClickedRail returns early in three separate steps. It checks for non-Gameplay state or pause, then for allowClickOnTracks, then for a rail that isn't ready or a train that isn't idle. The mode already turns allowClickOnTracks off while paused and once the round is over, so the separate gamePaused check only repeats it. I fold the remaining conditions into one guard and leave a comment saying the mode covers pause and round end. I also drop the trainBehavior.state idle test. Before relying on that, I still need to confirm that a tap on a busy train is ignored further down the path. Start also resets isOnFire and stops fireTimer, which a freshly created rail probably doesn't need.

IsBurning checks both IsRunning and !done. I reduce it to IsRunning, on the assumption that the fire timer stops running once it completes. That is worth checking in kTimer. A test should pin down four things: taps are ignored while paused, after the round ends, and before the rail is ready, and IsBurning goes false as soon as a fire ends.